Many internal names in the add-in's settings dialog and its related commands are misspelled or misleading. Examples include BaseUrlDefult, the Promt spellings, SelectedProejctID (which holds a combo index, not an ID), ShowRest, RemoveUodater, ShowGroosAreaInfoMeassage, GenetarateFilnameParameters, ReplaceIllegalCharactersFormName, SetCCSInstanse, B_AddLinc_Click and the generic checkBox1_CheckedChanged. This makes the code hard to search and easy to misread. I want these names corrected across the project with no change in behaviour. In particular, settings that users have already saved must keep loading exactly as before.

The settings form and the commands around it use names with typos that have spread across several files. Application.BaseUrlDefult is read wherever a Rest client is built or a document link is formed. The duplicate-prompt option is spelled "Promt" in a field, a method and an initial-value string. SelectedProejctID holds the loop counter i from the project search. The comment there says i counts from 0 and includes the "None" item, so the value is a combo index rather than a project ID. Other names are just misspelled: RemoveUodater, ShowGroosAreaInfoMeassage, foundInvalidExtrafieldfields, and GetQUAVOVEXDefalutParameters, which is called both here and in the type-naming code.

Nothing is broken at runtime. The cost is that a search for "Default" or "Prompt" misses these names, and a field named "ID" invites someone to treat it as a server identifier. I plan to rename in place and not add alias members. Keeping old and new names side by side would leave two spellings to maintain, and these are internal members that nothing outside the add-in should bind to. The one thing I still need to check is whether any other assembly reads Application.BaseUrlDefult. I will search for that before renaming.

The rule that matters most is to rename identifiers and never stored strings. The duplicate-prompt value is read and written through Utilities.GetSavedDialogSettings and SaveDialogSettings under the key "PromtOnDuplicate". That literal stays exactly as it is, or every user's saved choice silently falls back to the default of checked. The same care applies to the "ElementType.Catagory" token in GenerateTypeName, because the comment there says it is matched exactly as written against user templates. I am also leaving the designer control cB_PromtOnDuplicate alone. Renaming it means touching the generated designer code, and I would rather keep that outside this change.

Two renames are event handlers: checkBox1_CheckedChanged becomes cB_3dview_CheckedChanged, and B_AddLinc_Click becomes B_AddLink_Click. Both are probably wired up in InitializeComponent, so the designer subscriptions must change in the same step or the build breaks. The comment in the link form that names B_AddLinc_Click as the place where the placeholder text is compared also needs updating so it still points at the right method.

The cross-file renames have to land together. These are BaseUrlDefault on Application, GetQUAVOVEXDefaultParameters, ReplaceIllegalCharactersFromName, SetCCSInstance and SetCCIInstance on Utilities, and GenetarateFilnameParameters. That last one becomes GenerateTypeName, which describes what it returns: the new type name built from the template. Any file I miss will stop compiling, so the build itself catches stragglers. ShowRest becomes ShowReset, which is probably what it populates. I will confirm that against its body before settling on the name.

Because behaviour should not change, the main check is that the solution builds with no remaining references to the old spellings. The only runtime behaviour worth pinning in a test is the settings round trip. Saving the duplicate-prompt option as false and reading it back should uncheck the box. A value saved before the rename must still be found under the unchanged key. A manual check that the 3D view checkbox still refills its view list and that Add Link still fires would confirm the handler wiring.